When a boss's add is removed while it is still targeting the player, for example when it gets replaced, the fear it gave stays on the player for good. Fear should always go back down once the enemy that caused it is gone, whatever removed it.

Today ennemyAttack adds 5 fear when it takes the player as SavePlayer. It takes that fear back on exit, and per its comment on death too. ennemyEntity.OnDestroy only destroys the health bar. So an enemy destroyed any other way while holding the player leaves 5 fear behind, and boss adds look like such a case. Instead of patching every place that destroys an enemy, I'll have OnDestroy give back 5 fear whenever SavePlayer is still set, mirroring Die. I need to check that Die clears SavePlayer, or otherwise avoids double-counting, before the object is destroyed. I'll also update the pairing comment in ennemyAttack.

In the boss test, I'll click the melee add and step frames while it exists. I'll assert that it held the player at some point and is now gone, and that the player's fear equals 5 times Aggroed(). Aggroed moves from CombatTests into GameTest so this test can use it, with a null guard on the attack component. The click coordinates need invariant formatting, which needs System.